The CLAHE code names the tile's histogram total `cdfMin`, even though the comment beside it says `cdf[255]` is the tile's total count. The name misleads anyone reading the LUT math. The bitmap-building code also has casts that add nothing. Please tidy both without changing any output.

In the tile LUT loop, `cdf[255]` holds the cumulative count after redistribution. It is the divisor that stretches each tile's mapping over 0 to 255. Calling it `cdfMin` suggests the classic histogram-equalization formula, which subtracts the smallest nonzero CDF value. A reader could "fix" the code toward that formula by mistake. Renaming it to `cdfTotal` matches the comment and what the value really is. I am deliberately not adding a real min-subtraction, because that would change output pixels. The goal is only to make the code say what it already does.

Near the `WriteableBitmap` construction, `cols` and `rows` are cast to `int` in the constructor, in the `Int32Rect` and in the stride. They are probably already `int`, so the casts are noise. Dropping them should compile cleanly, and the compiler will flag it if either one is wider. Neither edit changes behaviour. A test should pin this down: output images stay byte-identical, and every tile LUT still ends at 255.